The cascading region pickers (province, city, district, street) leave stale state behind when an upper level changes. After a user picks a new province, the city, district and street pickers can still hold old selections or old item lists, and the stored names linger. Changing any level should clear everything beneath it so the region that is built always matches what is on screen.

Right now the SelectedIndexChanged handler for pkSHENG reloads pkSHI.ItemsSource through GetRegion(this.sheng), but it never resets the selection. The pkSHI and pkQU handlers do the same one level down. When a handler sees SelectedIndex == -1 it just returns. That leaves this.shi, this.qu or this.jiedao holding the previous name, and the child picker keeps the old list. Globe.Region is built by joining sheng, shi and qu, so a stale field can end up in the path.

My fix is to set the child picker's SelectedIndex to -1 each time I assign new ItemsSource. In each -1 branch I blank the matching string field and set the next picker's ItemsSource to null. That way the reset runs down the chain: clearing pkSHI fires its handler, which clears pkQU, and so on, without each level having to know about every descendant. The street level has no child, so I only clear jiedao there. A test should pick province, city, district and street, then change the province, and check that the lower pickers are empty and the fields are blank. The bin picker page has the same cascade issue and is being handled alongside this.